When an OpenGL select-mode pick overflows the select buffer, the buffer is enlarged and the model is redrawn, but the redraw no longer does the same kind of pick. A focus pick in particular is handled as an ordinary selection. The retry after an overflow should repeat the pick that was asked for, so that focus behaves correctly on dense models.

This method reads whether the pass is a focus pick into collectToFocusList, then sets Mode to RenderingMode.Render before GL.RenderMode returns the hit count. A negative count means the select buffer overflowed. In that case the method doubles selectBuffer and calls DrawModel_BeforePostModel, and no hits are processed on this pass. Because Mode is already Render at that point, the redraw probably does not start selection again with the original intent. A focus pick that overflows therefore loses its focus meaning. The sibling file has the same path, and its comment states that the overflowed focus pick is processed as an ordinary selection.

I will capture the mode into a local before the reset and put it back only in the overflow branch, just before the redraw. The normal path still ends in Render mode. I considered moving the reset below the switch, but other code in the method probably relies on Render being set before GL.RenderMode runs, so I keep the reset where it is. The other file needs the same fix and an updated comment. Repeated overflows should keep working: each retry captures the mode it was restored to, and it still doubles the buffer. A test should force an overflow during a focus pick and check that the retried pass fills the focus list rather than the selection.